The scale spring's field named "stiffness" is misleading. It is really a per-second rate at which the platform settles toward its loaded dip. It is not a spring constant. Anyone tuning it in the inspector or from code needs a name and a note that say what it actually controls.

Right now ScaleSpring sums the mass of bodies that sit within halfWidth of the rest x and within loadHeight above the top. It then moves _dip toward load * travelPerMass by a fraction Mathf.Min(1f, stiffness * Time.fixedDeltaTime) each physics step. That is a first-order exponential approach: the value is a rate per second, and the clamp stops overshoot when rate times timestep reaches one. Nothing in it behaves like a spring constant, so "stiffness" invites people to expect oscillation or a force law. I am renaming it to settleRate, keeping the default of 6, and adding a comment that it is per second. I am not turning it into a real spring, because the simple lerp is the behaviour wanted.

The rename breaks every caller that sets stiffness. Scene builders probably assign it, and those need a look and an update. Serialized scenes that stored stiffness will probably fall back to the default unless they are migrated. A test should check that the dip converges to load * travelPerMass and never overshoots at large settleRate.